Some local variable names in the mobility services layer are cryptic or misleading. In CheckOut the request body is called `cnm`, and the time-breakdown refresh holds its list in `examId`. The names should say what the values are so readers aren't confused, with behavior left exactly as it is.

In CheckOut, the code builds a CheckOutViewModel, sets staffAug to true, and sends it with a Put to the "srs/{srId}/logoff" URL. The variable holding it is `cnm`, which tells a reader nothing. In refreshTimeFromAPI, a List<TimeBreakdownViewModel> is named `examId`, which suggests a single identifier when it is actually a collection of time breakdowns. That list is filled from translatetoViewModels and passed to _timeRepo.RefreshDataFromAPI. I'll rename them to `checkOutModel` and `timeBreakdowns`.

Both are locals, so the rename stays inside each method. Nothing serialized or public changes, and staffAug, the URL, and the return paths stay the same. I'm not changing the method signatures or the oddly cased `translatetoViewModels` and `refreshTimeFromAPI`, because other code probably calls them and that would widen the change. No new tests are needed beyond confirming the build passes and the existing checkout and time-refresh behavior is unchanged.